Several test classes repeat the same boot step: build the main example scene, then wait up to 10 seconds for the GameController to become enabled. The copies are identical, so any change to how a test game starts must be made in many places and can drift. Every scene test should start the game one shared way.

In DroneTests, a private Start builds Example.Scene.BuildMain(), asserts that Host.RunUntil sees GameController.isEnabled within 10 seconds, and returns the container. ShopTests, the notification test and two other helpers carry the same few lines. GameTests already has a Start, taking an optional beforeLogin callback that runs right after the scene is built, so it is the natural single entry point. I widen it from private to internal and have the other tests call GameTests.Start(). I do not add a new helper class; all these classes are already in the "Scene" collection, and GameTests already owns the startup logic. I still need to check that the rest of GameTests.Start waits for isEnabled with the same 10-second bound, so callers keep the same guarantee.

DroneTests drops its own Start. Both drone tests call GameTests.Start() instead, and the second test still ignores the returned container. Flying stays as it is. Where a caller does extra work after startup, like one helper's Host.Frames(1) or another's setting of currentMoney, that work stays in that caller. The existing tests serve as the check: they should pass unchanged once startup is shared.